The tag-tracking overlay breaks when a tagged object within range has no renderer: reading its visibility fails, so nothing after it gets drawn or listed. Such objects should still show up in the on-screen list, without an icon, and the rest of the overlay should keep working.

For each tag in TargetTags, the loop takes every object, measures its distance from our transform, and skips anything at or beyond range. Anything closer goes straight to obj.renderer.isVisible. If an object carrying one of the tags has no renderer, obj.renderer is null and that access throws, so the frame's drawing probably aborts partway. The fix is a null check in front of isVisible. That way a renderer-less object fails only the draw branch, while the listing code, which seems to sit outside that if, still runs for it. The in-range test stays exactly as it is.

I could skip such objects entirely, but they are real targets in range, so listing them is more useful than hiding them. I'll update the range comment to say this. The test should add a renderer-less object with the "Enemy" tag at distance 20. It should check that this object is listed in the box and that it adds no drawn icon, so that near stays the only mark drawn.